In PlayerManager, the loops that initialize player controllers and toggle them on or off name each player `i`. That reads like an integer index, which misleads anyone scanning the code. The variable should be named for what it holds, with no change in behaviour.

Two loops in PlayerManager iterate over `this.Players` with a loop variable called `i`. The first, in the method that enables controllers and then initializes them, calls `Controller.Initialize()` on each player with a non-null controller. The second, in `SetPlayerControllers(bool enabled)`, sets `Controller.enabled` on each such player. Both skip players whose `Controller` is null. Naming the element `i` suggests an index and makes `i.Controller` read oddly, so I'm renaming it to `player` in both places.

This is a purely local rename. The null checks, the `Initialize()` call, the order of enabling before initializing, and the `enabled` assignment all stay exactly as they are. I'm keeping the existing brace styles instead of reformatting, so the change stays small. Since the variable is scoped to each loop, nothing outside these methods needs to change, and no new test is needed beyond confirming it still compiles and behaves the same.